When the app runs under a culture that uses a comma as the decimal separator, such as German, the dropdown/menu popup lands in the wrong place. The browser rejects values like "240,5px". The popup should be positioned correctly whatever the current culture is.

The popup style string is built with ordinary string interpolation from position.Top and position.Left. These are viewport pixel coordinates returned by the JS module. Plain interpolation formats numbers with the current culture. If the coordinates are fractional, a culture like de-DE produces "top: 240,5px". CSS does not parse that, so the browser drops the top and left declarations. The popup still becomes visible and fixed, but not where it should be. The fix is to format this interpolation with the invariant culture through FormattableString.Invariant. That keeps the code as one readable interpolated string. It is cleaner than calling ToString(CultureInfo.InvariantCulture) on each coordinate.

Other places in the component that build style strings from numbers probably have the same problem, and that still needs a look. A test should set CurrentCulture to a comma-decimal culture, feed in fractional coordinates, and check that the style contains periods, such as "top: 240.5px".